In the sequenced outlet delay panel, the default delay of 5 is hard-coded in two separate places: once where the Default button resets the three outlet groups, and once where the panel decides whether the Default button should be disabled. If these two ever disagree, the button's enabled state stops matching what clicking it actually does. The default should be defined in one place and used consistently by both.

Right now SEQDefaultButton_Click builds the settings array from the literal 5 for all three groups. The logic that runs after SEQApplyButton is disabled compares local_outlet_delay_settings[0], [1] and, when [2] is not -1, [2] against the same literal 5. Nothing ties these two uses together. If someone updates one but not the other, the Default button can stay enabled after a reset, or become disabled while the values are not really the defaults. I am replacing every one of those literals with a single default_outlet_delay value. It probably belongs as a class-level constant, so both methods read the same number. The -1 check is a different thing: it is a sentinel meaning group 3 is absent, not a default, so it stays a literal.

The comment above the check still says "5". I should reword it to refer to the default so it cannot drift. A test should pin two things. After clicking Default, the button must end up disabled for both two-group and three-group configurations. If any group differs from default_outlet_delay, the button must stay enabled or keep its current state, as the existing branches decide.